When an SDN transaction has TDI (territory-specific distribution information) records between its CCR and RPI lines, the parser does not collect them into the SDN. The RPI records after them are also missed. The SDN should expose its TDI records and still pick up the RPI records that follow, so the hierarchy matches the file.

Today the SDN read method takes detail records in fixed runs: ESI, then IPI (missing IPI is reported at index 2), then API, then CCR, then RPI. Each loop keeps calling CurrentItem for one type and stops at the first record of a different type. TDI has no loop of its own. So when a TDI line follows the CCR lines, the CCR loop stops on it and the RPI loop then sees a TDI record, gets null and collects nothing. TerritorySpecificDistributionInformations stays empty, and RecordedProductInformations is empty even when RPI lines exist. What happens to the unconsumed TDI line after that depends on the caller and still needs a look.

The fix follows the existing pattern: a consecutive-run loop for TDI_TerritorySpecificDistributionInformation, placed after the CCR loop and before the RPI loop, since that is the order the records take. Placement matters because of how the loops chain. Putting TDI after RPI would leave RPI empty again. TDI is optional like API, CCR and RPI. When it is absent, CurrentItem returns null and the loop is skipped, so files without TDI parse as before. A TDI appearing out of order, for example after RPI, still is not collected; that is inherent to this design. I'll update the summary and the comment about optional lines to list TDI. The sample-file test should assert exactly one TDI and one RPI on the SDN, next to the existing single-CCR check.